A consumable's inventory usability is decided by the alliance name-and-tag right, but its warning is about the alliance symbol right. A player who holds one right and not the other gets an inconsistent result. Usability should depend on the symbol right, matching the warning.

In IsUsableInInventory, allianceRightForConsumable comes from AllianceRightsRankHandler.CanChangeAllianceNameAndTag(). The comment above it admits that this is not the right the warning checks, which is the symbol right. A member who may change the symbol but not the name and tag is blocked from using the item. One who may change the name and tag but not the symbol is allowed, and then sees a warning about a right they lack. I switch the call to CanChangeAllianceSymbol() and rewrite the comment to say the check now matches the warning. I am not adding a new rights query, because the handler already has the symbol check.

The rest of the method stays as it is. All three conditions must still hold, so a player outside an alliance can never use the item from the inventory. I also note that the method fetches allianceSystem but then calls Systems.Get<AllianceSystem>() again. That is harmless, so I leave it. A test should cover both mixed rank setups: symbol right without name-and-tag allows use, and the reverse does not. The no-alliance case should still return false.